The string array guard misbehaves in two ways. When the array contains a null element, it throws a NullReferenceException instead of the usual argument exception. When an item is too long, the ArgumentOutOfRangeException carries the message where the parameter name should be. Callers should get proper argument exceptions with a correct ParamName.

In the loop over argumentArray, the guard calls arg.Trim() directly. A null entry such as new[] {"a", null} therefore fails with a NullReferenceException before the string.IsNullOrEmpty check can run. If I coalesce a null arg to string.Empty before trimming, that element takes the same empty path as " " and gets the same treatment. I prefer this to a separate null branch because it reuses the existing check and keeps null and whitespace behaving the same.

The max-length branch builds ArgumentOutOfRangeException(message, argumentName). That overload takes (paramName, message), so the two are swapped: ParamName ends up holding the formatted "One_of_array_item_reach_its_max_length" text. Passing argumentName first fixes this. The `maxStringLength>0` guard stays unchanged. Tests should check that a null element throws ArgumentException from StringArrayNotNullOrEmpty, and that the too-long case reports ParamName "names".